When a translation is missing, the game shows a bracketed placeholder such as "[MISSING!]". Today, running that placeholder through the adjective grammar handling treats the bracket as a grammar tag, removes it, and can leave nothing on screen. The placeholder should come through unchanged, so missing text stays visible while real grammar tags still work.

At present `GetGrammarTag` returns whatever sits between a leading '[' and the first ']', trimmed. So "[MISSING!]" gives the tag "MISSING!". The form-splitting code also treats any string that starts with '[' and contains a ']' as tagged, and strips everything up to the ']'. For the missing-text marker that leaves an empty string, so the marker disappears instead of telling anyone something is missing. The cause is that any bracketed prefix counts as grammar, when only the after-noun tag "A" and a before-noun "B" should.

I will make `GetGrammarTag` accept only those two tags, compared ordinal and case-insensitively after the trim, and return empty for anything else. The splitting code will then ask `GetGrammarTag` whether a tag is present, rather than repeating its own bracket test, so the two checks cannot drift apart. A lowercase or padded "[ a ]" still counts as a tag. Any other bracketed prefix now stays part of the text. The test should assert that `GetAdjective("[MISSING!]", false, EGrammaticalGender.Masculine, true)` returns "[MISSING!]" unchanged. The existing "Superior" and tagged-adjective cases should keep passing.